The ConfigEvdelix entity class publishes max-length constants for its string columns and min/max constants for param_NumeroTerminale, and its doc comment admits that the setters ignore them. The string checks compare against a literal 50, and the terminal-number lower bound clamps to a literal 0. Editing a constant therefore changes nothing, so the declared limits and the enforced limits can silently drift apart when a column size changes. The setters should enforce exactly the limits the class declares, so each limit lives in one place, and the comment should say so.

Today the setters for Instance, param_TipoRisposta, param_RichiestaPesatura, param_TrasmissioneDati and Transmission store the value. If it is non-null and its Length is greater than the literal 50, they throw an ArgumentException. The param_NumeroTerminale setter clamps rather than rejects. Below the literal 0 it becomes 0, and above param_NumeroTerminale_Max_Value it becomes that constant. So the upper bound already reads its constant and the lower bound does not. The class comment warns that editing a constant here does not change the checks. That warning is the bug: the constants look authoritative but are decorative.

The fix is for every check to read its own constant: Instance_Max_Length, param_TipoRisposta_Max_Length and the others, plus param_NumeroTerminale_Min_Value for the lower clamp. Then I rewrite the comment to say the setters check against them. I could instead delete the constants and keep the literals, but other code may reference these public constants. The sibling network and serial entities already have constants of the same shape. Making the checks read them is the smaller, consistent move. I leave the exception messages as they are. They still embed the number, so they will only stay accurate while the constants keep their current values. Building the message from the constant is worth a look, but it is not needed to make the limits authoritative.

Behaviour should not change with today's values. All the string constants are 50, and the comment's own examples (-5 stored as 0, 1500 as 999) suggest param_NumeroTerminale_Min_Value is 0, though I should confirm that. Null handling stays as it is. Null strings skip the length check because of the null guard, and a null number passes through the clamp, because lifted comparisons against null are false. The same literal-versus-constant problem appears in the network entity's setters and in the repository Create methods for terminal numbers, network objects and serial objects. Those should get the same treatment, referencing the entity's constants, so that the repository checks and the setters agree.

Tests should pin the boundaries. Exactly 50 characters is accepted and 51 throws ArgumentException for each string property. Null is accepted for the strings. For param_NumeroTerminale, -5 becomes 0, 1500 becomes 999 and null stays null. Asserting against the constants themselves rather than hard-coded numbers checks that the setters honour the declared limits.